Callers of the highlight helper must always give a blink interval when they start a twinkle, and a restore colour when they stop one. Most callers want the usual one-second blink and plain white afterwards. They should be able to leave these arguments out.

Right now PromoteHighlight.Twincle takes the GameObject, both colours and an interval, and none of them are optional. Stop takes the GameObject and the colour to restore. A typical caller just wants a standard blink, then white once it ends. So every call site repeats the same interval and Color.white, which is noisy and easy to get inconsistent.

For Twincle I'll give the interval a default of 1f, since a float literal is a valid compile-time constant. Stop is harder. Color.white is a static property, not a constant, so it can't be a default parameter value. That's why I'm adding a one-argument Stop overload that forwards to Stop(go, Color.white), instead of trying a default. Existing callers with explicit arguments are unaffected. I should check the call sites for overload ambiguity and trim redundant arguments where they match the defaults. A test should check that the short Stop ends up with the same white colour as Stop(go, Color.white).